Two annotation model objects with the same filters can compare as unequal when one has built its filter text and the other has not. Equality should reflect the logical filter value, not whether the text has been built yet.

The equality method compares the private `_filter` field directly. The comment explains this is deliberate: it avoids going through the `Filter` property so that comparing never triggers a rebuild. The cost is that an object whose `_filter` is still empty differs from an otherwise identical object whose text is already populated. This holds even though `Filters.SequenceEqual` already matches and the property would produce the same string. Comparing through `Filter` makes both sides present their effective value. I accept that equality may now rebuild empty filter text as a side effect, and the comment should say so honestly.

I still need to check `GetHashCode`. If it hashes `_filter`, equal objects could hash differently, so it probably needs the same treatment. I should also confirm the rebuild is deterministic and idempotent, so that calling `Equals` repeatedly or in either order gives the same answer. A test should build two instances with identical `Filters`, one with its filter text already built and one without. It should assert that they are equal in both directions, and that their hash codes agree.